In the tab strip control that moves a slider bar under the selected tab, a local named `height` actually holds the slider's top Y coordinate, not a height. Anyone reading the code is misled about what gets passed to the rectangle. Make the naming say what the values are, and tidy the selection-change path, without changing how the slider looks or moves.

Two places build the slider rectangle the same way. The animated path under the index check and `SetSliderBoxPosition(View)` each take x from the child's X plus `TabsGrid.X`, take the child's width, and compute `TabsGrid.Height - SliderHeightRequest`, which they store in a variable called `height`. That value then goes into the Y slot of `new Rectangle(x, height, width, SliderHeightRequest)`, while the real height is `SliderHeightRequest` itself. The nearby comment already says this is the top edge, for example 48 - 4 = 44, so the name contradicts both the comment and how the value is used. I'm renaming it to `top` in both places. I'm not merging the two builders into one helper: one animates with `LayoutTo` over 250 ms and leaves the layout bounds alone, the other clears the flags and sets absolute bounds at once, and only the rectangle math is shared.

In the selected-index handler, the temporary `item` is used just once, so I pass `TabsGrid.Children[index]` straight to `SetSliderBoxPosition`. The `index > -1 && index < Children.Count` guard stays as it is. This is a pure rename and inline. Behaviour, including the bounds check and flag handling, stays the same, so a test only needs to confirm that the slider's bounds after selection still equal (child X + grid X, grid height − slider height, child width, slider height).